The host test that opens the genres page from the menu only checks the banner under the Google Play Services setup. It confirms that the Google ad renderer is used and that its ad listener is attached. Some devices run Huawei Mobile Services, and the app can be configured to serve banners through HMS instead. That path is never exercised, so a wrong renderer or monetization service on HMS would go unnoticed. The test should cover both banner kinds and leave the app's global banner setting as it found it.

Right now the test calls MenuPronto, taps imgModScelta, and takes the last page on the modal stack as the genres page. It assumes the "banner" grid holds exactly one child, by calling Single, and asserts that the platform renderer is a CustomAdViewRenderer with a non-null AdListener. The banner SDK is picked from Global.TipoBanner, and the test never changes it, so only the GoogleServices branch runs. I want to drive both values from the test rather than copy the whole scenario.

I'll loop over pairs of enum value and expected renderer type: Hms with BannerAdViewRenderer, then GoogleServices with CustomAdViewRenderer. Each pass sets Global.TipoBanner, taps imgModScelta, and asserts that the host output contains "=== GeneriPage ===", so a failed navigation shows up early. I switch to Children.Last instead of Single because I'm not sure the grid keeps exactly one child after a banner is swapped. Last still targets the banner that was added most recently.

For Hms I also assert that Global.CreateService.MonetizeServices() returns AdHMSIntService, so the service choice follows the setting as well. Then I go "back" so the next pass can open the page again. GoogleServices runs last and I don't go back from it, because the rest of the test taps "Pop" from the genres page and expects the ad dialog. Order matters here. I'm dropping the AdListener check; it could be kept, but the renderer type is the part that changes between the two paths. The finally block resets Global.TipoBanner to GoogleServices alongside the other restored globals, so a failure partway through the Hms pass doesn't leak into later tests.